The PdfCosArray conversion and element helpers have names that say nothing about what they do. SplitPciture returns the array as doubles, RebuildBuilder returns it as ints, OpenToolbox fetches an element and HidePackage reads an element as an int. Because of this, every caller in fonts, functions, imaging, annotations and graphics is hard to read. Give these helpers descriptive names and update all callers, with no change in behaviour.

In this font-metrics code, PdfCosArray is read in four places. FontBBox is read through SplitPciture to derive ascent and capHeight. Widths is read through RebuildBuilder in two branches. The CID width sub-arrays are read through SplitPciture. The names give no hint of the return type. According to its doc comment, the int conversion throws if any element is not a number and truncates each value to an int. The double conversion leaves non-number elements as 0 and keeps the array's length. A reader should see that difference from the call site, so I'm naming them ToIntArray and ToDoubleArray. In the same pass I'm renaming OpenToolbox to GetElement, HidePackage to GetElementAsInt, PdfCosNull.GenerateProcess to Instance, and RegisterConnection on the dictionary container to ObjectNumber.

This is only a rename. No bodies change and no null, bounds or length checks move, so results stay the same. I'm keeping the methods as they are instead of adding friendlier wrappers, because duplicate entry points would let the old names linger. The work is a sweep through every caller: functions, imaging decode and chroma-key arrays, annotation colour and matrix arrays, ICC range, pattern matrices, and probably others I still need to grep for. A successful build is the main check. A small test should pin ToIntArray's truncation and throw-on-non-number behaviour, and ToDoubleArray's zero-fill for non-numbers with the length preserved.